The TS 500 design of concrete beams and columns uses fixed partial safety factors: fcd = fck / 1.5 and fyd = fyk / 1.15, with fctd also divided by 1.5. The design settings already hold steel and concrete safety factors in BetonarmeMalzemeBilgi, but they are ignored, and that settings object does not keep any values. A user who sets γms or γmc in the settings should get bars sized with those factors. The change should also come with a test that sets the steel factor to 1 and checks a beam's bottom steel.

Today the beam's strength helper, Dayanimlar, computes fyd as fyk / 1.15, fcd as fck / 1.5 and fctd as 0.35 √fck / 1.5. The column design does the same arithmetic inline. The settings class has the right shape: OptDesign.BetonarmeMalzemeBilgi exposes CELIKGUVENLIKFAKTORU, BETONGUVENLIKFAKTORU, Fcd, Fctd and so on. But the getter returns null, the setters do nothing, and the properties and methods return 0. The beam's Malzeme property also returns null. So there is nowhere to read a user's factors from, and the design falls back on constants.

I could pass the factors into Dayanimlar as parameters, or keep the literals as defaults. But the settings object is already the place the rest of the code points to through Malzeme, so I will make it real. BetonarmeMalzemeBilgi creates itself lazily and stores what is set. The factor properties get backing fields, Fyd and Fywd divide by CelGuvFak, Fcd(fck) is fck / BetGuvFak, and Fctk is 0.35 √fck per TS 500 3.3.1. Then Dayanimlar and the column routine both read fcd and fctd through Fcd and Fctd, and take fyd as fyk / CELIKGUVENLIKFAKTORU. I divide the rebar's own fyk, not the settings' FYK, because the beam or column info may name its own steel, and S420 stays the default. The doc comments have to change from 1.5 and 1.15 to γmc and γms. Malzeme should return the settings object.

The backing fields need defaults of 1.15 and 1.5, otherwise every existing result shifts or divides by zero. I still need to confirm those initial values where the fields are declared. A related case is a settings object replaced via the setter with a freshly built one. It probably gets the same field initialisers, but that is worth checking.

The test uses the single-span beam of the previous test, 6 m long, with point loads G = 40 kN and Q = 27.5 kN at midspan. Md is therefore 150 kNm, the same as in the neighbouring test. I set CELIKGUVENLIKFAKTORU to 1 and leave concrete at 1.5. With b = 0.3 m and d = 0.45 m, the block depth a comes out at 86.80 mm regardless of the steel factor. The required steel is As = 0.85 · 16.667 · 300 · 86.80 / 420 = 878.4 mm², against 1010.1 at 1.15.

I assert MAlt = 150 within 2 decimals and AlanAlt · 1e6 = 878.4 within 0.1, at the point with the largest MAlt. The settings are a shared static, so a finally block must restore 1.15 and close the design, or later tests would see fyd = fyk. Using 1 rather than some nearby value makes the expected number easy to derive by hand and clearly different from the default.